The transfer order list module does not line up with the rest of the transfer orders screens. It shows a generic barcode icon instead of the transfer order icon. It also declares a different section type from the one the page uses for its permission checks. Both should match the list view and page.

Right now the module sets its `Icon` by converting `ImageListFRM.Icons.barcode` through `ToImageSource()`. It also reports `SectionType.TransferOrderSection`. The page it hosts checks rights against `SectionType.TransferOrders` throughout its toolbar setup, so the module and its page disagree about which section they belong to. Anything that keys off the module's `SectionType`, such as navigation or role lookups, probably resolves to the wrong section. I also suspect `TransferOrderSection` is not a valid member at all. Several neighbouring references in these files use names that need correcting, including action types, config keys, filter types, `SalesPeriodType` and `TypeGroup` members.

I am switching the module to `SectionType.TransferOrders` so it matches the page. For the icon I will use `ModuleIcon.Get(ImageListFRM.Icons.TO)`, the same helper and icon the list view now uses for its frame, so window and module look alike. I prefer that to keeping `ToImageSource()` on a different icon. A test should check that the module's `SectionType` equals the one the page checks, and that the module icon matches the view frame's icon.